The DordeDexTests suite has a test that expects creating an APISession to fail at the key service with a TypeInitializationException whose message mentions "ZenveNor". That outcome depends on the environment the tests run in, not on code we own. The suite should stop asserting it.

ASessionIsRefusedAtTheKeyServiceBeforeAnyLogon builds an APISession against a local address with dummy credentials. It then asserts that an exception of any kind is thrown, that the exception is a TypeInitializationException, and that its message contains "ZenveNor". The pass condition comes from a type initializer in the key service client refusing to run in this process. That is behaviour of a dependency and of how the tests happen to be run. Nothing in 004's own login logic decides it, so the test can break or pass for reasons unrelated to our code. The meaning of "ZenveNor" is unclear to me, and I don't want a test that is pinned to it. The other tests in the class, such as the DataTable mapping test, don't depend on this one and stay as they are.

I'm removing the test rather than loosening it. A looser ThrowsAny would still pass only because of that same environment. In the same spirit, the licence test in DBTests should pin what our code actually reports. When the MILICENSE query comes back as Nothing, MIServerLicenseProvider should report its SQL error message instead of failing somewhere less specific. That test should then assert a LicenseException whose message contains the expected text, not accept any exception.